The mod-change fast path in UnitStatsRegistry compares the mod count against NumbersEnd, a field offset, rather than the 64 bits a ulong mask holds. The stat copy also hardcodes 0x10 and 0x30 instead of using the named offsets. Both should follow their real limits so later layout edits stay correct.

The change-detection fast path gives each mod one bit of a ulong, so it can cover at most 64 mods, as the comment says. The guard, though, is `Mods.Count <= NumbersEnd`. NumbersEnd is the end offset of the numeric block, which the copy comment puts at 0x40, which is 64. So the check works today only because the two numbers happen to match. If the stats layout grows, the mask loop would shift past bit 63 without any error. I am replacing the guard with the literal 64, which is the width of the mask itself. Beyond 64 mods, the key signature still handles change detection.

The field copy has the opposite problem. It hardcodes a start of 0x10 and a length of 0x30, while the named offsets exist for exactly this purpose. I am rewriting it to start at AttackPeriod and to copy NumbersEnd minus AttackPeriod bytes, for both the length and the destination size. AttackPeriod is probably the first numeric field at 0x10, and I still need to confirm that. With this form, the copy follows any later change to the offsets. A test should check that 64 mods still use the mask path and 65 use the signature path. It should also check that every numeric field survives the copy.